When `ShellHelper.CreateProcess` waits for a program, it appends that program's output, or an exception message, to whatever the caller's `output` string already holds. Reusing one variable across calls then mixes stale text into new results. Callers need `output` to contain only the outcome of the current call.

Right now `CreateProcess` takes `output` by ref and uses `+=` in two places. In the waiting path it appends standard output plus standard error. In the catch block it appends `ex.Message`. So any text the caller passed in survives, and a variable reused over several calls builds up earlier results. Anything that parses or logs `output` then sees the wrong content. Changing both spots to plain assignment makes `output` reflect only this call, and the doc comment should say "written to" rather than "added to". The non-waiting path returns true before it touches `output`, so that path keeps whatever the caller passed. I'm leaving that alone.

Some callers may depend on the accumulation, for example building one log across several commands. I still need to check the call sites and make those concatenate explicitly. A test should start with a non-empty `output`, run a waited process, and check that only the new stdout+stderr remains. A second test should do the same for a program that can't be started and check that `output` equals just the exception message and the method returns false.